Calling TournamentService.LoadTournamantData only for season or division data currently resets the progression-loaded state. For the duration of the load, and permanently if it fails, CurrentDivisionIdx and CurrentRanking drop back from loaded progression to user stats. Loads that do not request progression should leave that state alone.

Right now LoadTournamantData sets m_progressionLoaded to false before every request and to the request's success when it completes. That happens even when loadProgression is false. So a season-only or divisions-only refresh makes CurrentDivisionIdx and CurrentRanking read user stats instead of already loaded progression while the request is in flight. If the request fails, they stay there. A later successful non-progression load also sets the flag to true, which would switch the getters to a progression model this call never refreshed. The flag is tied to the progression model, so I'll only touch it when loadProgression is set, both in the reset and in the completion handler.

The callback currently receives m_progressionLoaded. Once the flag is conditional, that value would report stale progression state for non-progression calls, so the callback should get the request's success directly. For progression loads this value is unchanged. Callers that used the result of a non-progression load probably need a look. Tests should check that a season-only load, successful or failed, keeps a previously true flag, and that a failed progression load clears it.